The damage and buff handling for the player, along with related controllers and health-bar displays, is full of casts that convert values to types they already have or would reach implicitly. Examples are casting the player's current HP to ulong before passing it to the HUD, writing a uint-cast zero into current MP, and casting both sides of a float division. This clutters the code, triggers redundant-cast warnings and makes the real type conversions harder to see. The goal is to drop the needless casts so the arithmetic reads plainly, with exactly the same HP, MP and HUD results.

In this controller, several damage branches call `AiController.AddHudView` with `(ulong)MeVo.instance.CurHp`. Next to the `if (MeVo.instance.CurHp >= (ulong)_arg3)` check, the subtraction is wrapped as `(ulong)(MeVo.instance.CurHp - (ulong)_arg3)`. Both compare and subtract CurHp against a ulong, so CurHp is probably already ulong and those outer casts do nothing. The MP branch assigns `CurMp = (uint)0`, and a literal 0 converts implicitly to an unsigned field. The percent-damage path computes `_attackValue * (float)MeVo.instance.Hp / 10000f`.

None of these casts hides a bug. They are noise. I want to remove only the casts that are provably identity or implicit conversions. I will keep the ones that change meaning: `(long)_attackValue` truncating a float for the HUD, `(ulong)_arg3` on the signed argument, and the explicit numerator casts in the health-slider divisions elsewhere. Dropping only the denominator cast in something like `(float)p.CurHp / p.Hp` still gives float division, because one float operand is enough. Removing the numerator cast would silently turn the division into integer division and break the bars, so that cast stays.

The percent-damage line needs the most care. The result is only unchanged if the multiplication still happens in a sensible type. If `_attackValue` is a float, the product stays float and nothing changes. If it is an integer type, I need to check that the multiplication with Hp compiles, that it cannot overflow, and that the following `/ 10000f` still yields the same fraction. The comment's example must still hold: 500 against Hp 20000 deals 1000. The subtraction cannot underflow without the cast, because it stays inside the `>=` guard. The else branch keeps clamping HP at zero.

The same cleanup spreads to the other controllers. There are trump and master heal checks, GuardSkill rate computation, drop-table parsing, the exp-monster type comparison, and health sliders. Each of those needs the same check that the operand types already match. A test should pin the observable numbers: HUD damage and remaining HP after normal and percent hits, HP clamping at zero when damage exceeds CurHp, MP set to zero, and slider fractions such as 250 of 1000 giving 0.25.